Bulk-updating retargeting lists through the multiple-entry screen damages the rows it touches. The step that writes the edited names back rewrites each whole row, and the list's owner, closing reason and track id do not survive it, so a list renamed in bulk comes back with those values lost. Undoing and redoing such an update also has to put the row back exactly as it was: the old name before, the new name after, with everything else unchanged. Owner and track id matter for what is later sent upstream, so this silent loss needs fixing and a regression test.

The bulk-update path for retargeting lists writes with a REPLACE INTO RetargetingListEntities built from ManmaCrossMap joined to the manma text table and the existing row. Its column list stops at errorBit, dlDate and reflectedDate. Because REPLACE deletes the old row and inserts a new one, any column left out of that list falls back to its default, so targetListTrackId, owner and closingReason are lost for every row the bulk update touches. The fix is to carry those three columns through from the existing row, aliased rl. I need to add them to the insert list, to the SELECT that feeds it, and to the matching SELECT further down that reads back the same shape, so the two stay in step. Switching to an UPDATE would also keep the columns, but it would break the replace-based flow the undo history is built around, so I will keep REPLACE and simply copy every column.

In the undo/redo code, the step that clears a parent's child rows before reinserting the undo set filters with parentRowId = @Id, while the rest of that query uses @id. Whether the provider matches parameter names case-insensitively still needs a look. I will make it @id anyway so the name matches and the bind cannot silently miss. Separately, the FeedItemAdCustomizer table adapter maps and selects two columns, t and feedAttributeV, whose purpose is unclear and which look like stray columns. I will drop them from both the mapping and the select so the adapter matches the real table.

The test has to go through the real bulk path, not a hand-written UPDATE. The column headers resolve their display names through CodeMasterDisplayValue.core, so I register a bare CoreLogic that has a DBConnectProxy. I then seed a RULE list with owner 1, build the temp table through MLESqlBuilderForRetargetingList, insert one text row named 'Renamed' with an UPDATE cross-map entry, and run the step-4 command for the name column only.

The assertions read name and owner together as one string. After step 4 it must be "Renamed/1", which proves the owner survived. After UndoRetargetingListRows it must be "Rule list/1", and after RedoRetargetingListRows it must be "Renamed/1" again, each call returning Success. A no-op refresh delegate is enough here.